The spreadsheet export writes Excel XML, and some cells come out as a Number cell with no value. Excel refuses these, so the exported workbook will not open cleanly. This happens in the per-row cells whenever a numeric value is empty or only whitespace. It also happens in the bold cells under columns 6 and 11 in the row that closes each sheet. Those cells should appear as blank cells that keep their styling, so every export opens in Excel.

Right now `Cell` always wraps the value in a Data element with the given ss:Type, whatever the value is. When the type is "Number" and the value is empty, the output is a Number Data element with nothing in it, and Excel rejects that. `WriteSheetEnd` has the same fault hard-coded. Its second closing row writes two s65 cells, each with an empty Number Data element.

The fix is to leave out the Data element in these cases and write a self-closing Cell that keeps its StyleID. The file already uses that form for empty styled cells, such as the s73 and s75 cells. In `Cell` I check for type "Number" with a value that is empty after `Trim()`, which also covers whitespace-only values. I could write a "0" instead, but that would show a figure nobody entered, so a blank cell is more honest. Empty String cells are left alone, since the existing merged m73855912 cell with an empty String Data element shows that form is written already. The two s65 cells in `WriteSheetEnd` get the same self-closing form by hand, and the doc comment now calls them blank cells instead of empty Number cells.

A null value would throw in `Trim()`. I still need to check whether any caller passes null. A test should pin down three things. `Cell` with type "Number" and a value of "" or "  " gives a self-closing cell with the right style. A non-empty Number keeps its Data element. The sheet-end row no longer contains any empty Number Data element.